The start switch never reacts when the second video finishes: the screens stay on and nothing logs "video stopped". The ready message also prints once at startup instead of when the first video is ready. Playback-end and ready events should trigger our handlers at the right moment.

Right now in Start I write `mediaPlayer2.OnEnd = HandleVideoEnd()` and `mediaPlayer.OnReady = HandleVideoReady()`. Those are calls, not delegate assignments. HandleVideoEnd runs immediately during Start: it prints "video stopped", hides Ekran and Ekran2, and returns null as a MediaPlayerCtrl.VideoEnd. HandleVideoReady likewise prints at once and returns null. So both callbacks end up null, and the player has nothing to invoke when the video actually ends or becomes ready. The fake delegate return types existed only to make that assignment compile.

The fix is to make both handlers plain void methods and assign the method groups themselves, dropping the `return null`. This assumes the VideoEnd and VideoReady delegates take no parameters and return void, which the method-group conversion will confirm at compile time. The Ekran and Ekran2 deactivation right after these assignments in Start remains, so behaviour at startup is unchanged apart from no stray logs. A check should confirm that "video stopped" appears only after mediaPlayer2 finishes and that both screens are hidden then.